The migration code carries clutter that makes it harder to read. Single-use temporaries such as the misspelled defautBackEndTemplateId and contentStatistics, and the theme import's reused, misspelled cotains flag, add noise. MaxReceivedMessageSize is the raw literal 2147483647 while MaxBufferSize beside it reads int.MaxValue. The code should read cleanly, and migration behaviour must stay exactly the same.

Today, when the sub page is set up, the backend template id is looked up into a local called defautBackEndTemplateId and then copied into draft.TemplateId. The statistics reader puts GetBody<MigrationItemStatistics>() into contentStatistics only to return it. Neither name says anything the expression does not already say, and one is misspelled. Renaming them would still leave a pointless variable, so I inline both. The binding sets MaxReceivedMessageSize to 2147483647, which is the same value as int.MaxValue. MaxBufferSize already uses int.MaxValue, so I write both the same way. In the theme import in the other class, the cotains flag is assigned and then tested straight away, so the ContainsKey calls can go directly into the if conditions.

None of this should change behaviour. The template lookup runs the same expression and fails the same way the comment above it describes. That failure is a separate issue I am not touching here. The return still sits inside the try, so a SerializationException from GetBody is still caught. A test should confirm that the binding's size limits and timeouts are unchanged, and that the statistics are deserialized and returned as before.